The replenishment windows (quick stock set, APP_150115, and the order proposal, APP_150116) do not reliably keep to the department chosen in the query dialog. Picking a department or store should limit the sales they read to that department or store, not pull in other departments' sales or break the query. The "天销量补货" order suggestion should then be based on that department's daily sales alone. Otherwise buyers order for sales their department never made.

The order proposal window, probably w_repo_orderapply on dw_repo_fzdh, reads goods from commodity joined to sell_data. Its AddCondition override only rewrites the DSTable-qualified busdate to sell_data.busdate. An organ or depart condition keeps the DSTable prefix, but commodity has no such columns. So the department filter probably either fails or does not narrow the sales. I'll send organ and depart to sell_data as well, and keep the busdate rewrite for everything else. I won't swap every DSTable prefix for sell_data, because conditions on fields such as code or name do belong on commodity. I still need to check how the quick set window builds its department condition, to see whether it needs the same treatment.

The new test seeds one item, TW81, with sales of 14 in department TW8D and 3 in TW8E, both dated today. Querying the quick set for TW8D must return TW81 only under TW8D. Then, in the proposal window, choosing the "天销量补货" radio and pressing "生成数量" must give amou_order 98, which is seven days of TW8D's 14 and none of TW8E's 3. The test cleans its rows before and after. The earlier test of date-limited sales should open the proposal window (APP_150116) instead of w_stock_set, because that window carries this AddCondition.